In ScoreManager, the enemy score methods name their parameter differently: Enemyscore through Enemyscore6 use amount1 through amount6, while Enemyscore7 uses plain amount. The numbered suffix repeats what the method name already says and makes the set look inconsistent. All of them should use one parameter name.

Each EnemyscoreN method adds its argument to the matching enemycoresN field. The enemy is already chosen by the method name, and the doc comment above the methods says so. The parameter suffixes amount1 through amount6 therefore add nothing. Enemyscore7 already takes a parameter called amount. I'll rename the parameters in the first six methods to amount and update each body to match, so every method has the same shape. Each method still writes the field with its own number.

I'm leaving the method names and the field names alone. Renaming those would mean touching every caller, and the problem I'm fixing is only the inconsistent parameter. In C#, renaming a parameter breaks only callers that pass it as a named argument, such as amount1: 5. I should search the project for those and update any I find. Positional calls are unaffected. A quick test that calls each method and checks that only its own enemycoresN field changes would confirm that no method's field mapping shifted during the edit.